Across the service, the tuples that identify a shape on a slide use inconsistent element names. ReplaceText's targets use lower-case slideIndex/shapeName, while other methods such as ApplyRules use different casing or wording. Callers pass these lists between methods, so the names should match everywhere and read the same as the interface.

ReplaceText takes an optional list of (slideIndex, shapeName) tuples. Inside the shape loop it skips any shape whose slide index and name don't match an entry in that list. Tuple element names don't affect assignment compatibility, but they do decide which names a caller sees and writes. ApplyRules is moving to (SlideIndex, Name, …), so the targets parameter should follow with PascalCase SlideIndex and Name. The matching predicate in the Any call then has to read t.SlideIndex and t.Name. The comparison logic stays as it is: exact int equality and ordinal string equality on shape.Name.

I am renaming the elements rather than introducing a record type, because the interface already exposes tuples and callers build them inline. The IPptComService declaration probably needs the same element names, or the compiler will report an error about a name mismatch. Callers that write .shapeName need a look. A test should confirm that a targeted replace still touches only the listed shapes and that passing a null list still touches every text shape.